In the level test suite, the `burnAll` helper takes an integer `level` parameter that it never uses, and every caller passes 0. This misleads readers into thinking the helper depends on a particular level. The helper should take no arguments, and its callers should stay as simple as the helper really is.

`burnAll` in `LevelTests` takes an `int level`, but the body I can see ignores it. It iterates over everything returned by `named(Constants.PERSON)` and `named(Constants.BUILDING)` and calls `roll` on each. Each call site passes 0, for example after `Host.Run(10)` in the buildings-destroyed test and twice in the time-record test. So the parameter is dead weight. It also suggests a per-level behaviour that doesn't exist. I could have made the parameter drive something, such as choosing which level's objects to burn. Nothing in the tests needs that, though, and the helper already works on whatever objects are currently named. Removing the parameter is the honest fix.

The helper is static and private to the test class, so the only callers to update are the three `burnAll(0)` calls in this file. No production code changes. The test assertions stay as they are, including the destroyed count of 3, the GUI visibility checks and the "TIME TAKEN" texts. Those passing unchanged is what confirms the refactor is behaviour-neutral.